The help window test currently checks only the default city-wall entry. The tabs behind the "战斗" and "其他" buttons are never exercised, so a broken category switch or wrong help text there would go unnoticed. The test should cover switching to those categories too.

Right now the help test in IslandTests opens the help window. It asserts that the first top button reads "城墙" and that the second top button is hidden. It also asserts that the description starts with "城墙保护城市不被攻破。". That is all it checks, so only the default category is verified. The mFightBtn and mOtherBtn handlers could stop repopulating mTopButtonList or mLbDesc and the test would still pass.

I'll extend the same test rather than write a new one, since the window is already open and set up. I'll send "OnClick" to mFightBtn and assert that the first top button becomes "副本" and the description starts with "攻打副本关卡可获得奖励。". Then I'll click mOtherBtn and assert the description starts with "宠物可以喂食升级、学习技能。". I'm using StartsWith because the full texts are long. SendMessage with DontRequireReceiver matches how the window's buttons are probably driven. I'll keep the checks after each click to the description and, for "战斗", the first entry, which is what the category switch should change.